In the Locked state, the box slot deserializes the item's CustomData into a variable named catalogItem. That name is misleading, because the value is the box's custom data and not the catalog item. Rename it so readers don't confuse it with ItemConfig, and keep the displayed locked duration exactly the same.

In the Locked case, BoxSlot deserializes ItemConfig.CustomData with PlayFabSimpleJson into a BoxCustomData and stores it in a local named catalogItem. It then formats its DurationSeconds into LockedTimerText. The name suggests the catalog item itself, but ItemConfig already plays that role. Someone reading it could wrongly think the duration comes from a catalog field rather than from the parsed custom JSON, which the comment above the code explains. I'm renaming it to boxCustomData so it matches its type. This is a pure rename: the deserialization, the FormatDuration call, and the root toggling stay the same.

This sits alongside similar naming cleanups elsewhere, such as the misspelled trial gradients in SkinManager and the loop counter in MapBuilder. No behaviour changes. I still need to check whether the switch has another case that declares a local with the same name in the shared scope, so the new name doesn't clash. A test would only need to confirm that a locked box still shows the formatted DurationSeconds.